Several client formulary classes, CLS_OBMEVAN among them, tie their absence and disability day-count functions (DIASM, DIAST, DIASO, DIASP, DIASR, DIASS, DMAT, DDEF, DAUS, DIASC, DDESC, DIASX, DVAC) to members of the shared I_FORMULARIO interface. That binding gets in the way: these counts differ from client to client and should not be part of the common interface contract. I want each class to keep its own day-count functions, with the same calculations and results, without them being declared as implementations of I_FORMULARIO, so the interface and the classes can change independently.

Right now each of these overridable functions in CLS_OBMEVAN is declared with an Implements clause naming the matching I_FORMULARIO member, such as c_DIASM_DiasIncapacidadMaternidad or c_DVAC_DiasDeVacaciones. The bodies read the worker and concept collection, count rows from gdtINCAPACIDADES, gdtFALTAS, gdtAUSENTISMOSc or gdtVACACIONES by tipo or clasificacion, and write Cap1 and Total on the concept, except DDESC and DIASX, which write only Total. Some apply a cap of 6 for payroll type "1", and some skip the count when PagoVigencia is not "NO". None of that logic is the problem. The problem is the coupling. Because of the Implements clause, the interface has to declare every one of these day-count members, and each class has to match its signatures exactly.

Other classes point the same way. CLS_RENVOTIX and CLS_CRYSTAL_NORVALIX_032 are getting the same treatment. CLS_VELNOTRO already declares its DIASM and DIAST functions with no Implements clause at all. So the goal is that these concept calculations live on the concrete class as ordinary overridable functions and are not part of the interface contract.

I will turn the Implements clause on each of the thirteen functions into a trailing comment and leave the signatures and bodies as they are. I could delete the clauses outright, but leaving them as comments records which interface member each function used to satisfy. That makes it easy to restore the binding if the interface is redesigned later. I could also go the other way and keep the binding while adding stubs to the interface for every client. That would tie the shared interface even more closely to per-client details, which is exactly what I want to avoid. The functions stay Public Overridable, so subclasses that override them keep working and a caller holding the concrete class type is unaffected.

The edge case I am most concerned about is callers that reach these functions through an I_FORMULARIO-typed reference. Once the clauses are gone, a call through the interface no longer lands on these bodies. Whether that compiles depends on whether I_FORMULARIO still declares the members. If the class still declares Implements I_FORMULARIO and the interface still lists c_DIASM_DiasIncapacidadMaternidad and the others, the compiler will complain that those members are not implemented. So the interface side has to be checked, and probably trimmed, together with every class that implements it. I also need to look at how the payroll engine invokes concept functions. If it dispatches by name or through late binding, this is transparent. If it goes through the interface, those call sites need to change.

Order matters too. DAUS reads values that DIASO and the other counts write into their concepts, so whatever dispatches these functions must keep calling them in the same order after the change. I am not touching the dispatcher here, but it is worth confirming.

A test should pin down that, for a worker with known rows in gdtINCAPACIDADES, gdtFALTAS, gdtAUSENTISMOSc and gdtVACACIONES, each of these concepts ends up with the same Cap1 and Total it had before. The cases should cover a captured value overriding the count, PagoVigencia set to something other than "NO" leaving the concept untouched, and the cap for payroll type "1". The project should also build cleanly with the interface and all implementing classes in their new shape.